Several save routines in the server data layer write the currency and the lump-sum flag as bare numbers, 100 for currency and 0 for "not a lump-sum value". Nothing in the code says what these numbers mean, and the same literals are repeated in many places. The values should read as their meaning so maintainers can tell what is stored. What gets saved must stay exactly the same.

In the Niessbrauch/Wohnrecht save path, schNiessbrauch.Waehrung is set to the bare 100 and IsPauschalwert to 0 on every write, whatever the business object holds. The same pattern repeats in the Vorerwerbe, Erbfallkosten, BesAufwendungen, AndVermaechtnisse, SonstigeErwerbe, Hinzurechnungen and KostenGebuehren saves. Some of those use a redundant (short)100 cast, which shows the columns are short. The literals only make sense to someone who already knows that 100 means euro and that 0 means the lump-sum flag is off. I want named values, and Torderel.DORVAFEN.Basis.Globals is the place for them: a Waehrung enum with Euro and a PauschalerWert enum with Nein.

The enums are probably int-backed, so each assignment needs an explicit (short) cast to fit the short columns. Euro must equal 100 and Nein must equal 0, or stored data changes silently. I also need to check that the name Waehrung does not clash: in these files Waehrung is both a property on the data object and now a type, so I should confirm the enum reference binds to the type in every file. I'll leave IsStundungP25 and IsUebernahmeKosten as plain 0 for now, since they are different flags. A test should save one record through each path and assert that the stored Waehrung is 100 and IsPauschalwert is 0.